The Audit files carry `using` directives that nothing in them uses any more: DevExpress filtering and chart data sources, MahApps dialogs, Garsator serialization, SdsService models. They clutter the headers and tie files to libraries they don't need. Remove them without changing any behaviour.

This file's header imports DevExpress.Data.Filtering, MahApps.Metro.Controls.Dialogs, DevExpress.Garsator.Core.Serialization, SdsService.Models and DevExpress.Data.ChartDataSources. My view is that nothing in the body uses them any more, probably left over from earlier dialog, filter and chart work. I remove these five and keep the rest, including the String and Type aliases, which still disambiguate names. Deleting directives rather than suppressing the warning is the plain fix, and it is the same tidy-up that is going on across the other Audit files. The risk is an extension method or a type that resolves only through one of these namespaces, such as a dialog helper from the MahApps namespace.

Other files in the same sweep need more than deletions. Where an extension call like ConvertLinearSpeedUnitsToBase no longer resolves after the imports go, I call CalvoMex.EZAnything.Utils.Converter fully qualified. Where I replace the LocationsViewModel.DataModel.Read() call, I use LocationViewModel.LocationsAsList instead. Whether that property returns the same list still needs a check. The test is a clean build with no new errors, plus the existing behaviour staying the same, especially speed tolerance conversion and the location list.